The scene-transition code in SceneContinuity is harder to read than it should be. The TextureRect that shows the frozen screenshot of the outgoing scene is held in a local called `colour`, which suggests a colour value instead of a view of the captured image. The presentation_ready check in the commit path also stores its meta value in a throwaway local, `ready`, that adds nothing. I want these cleaned up so the names say what things are. Behaviour must stay exactly the same: same snapshot display, same fallback rift, same abandon-and-restore rule.

When a graphical viewport gives back a non-empty image, SceneContinuity turns it into `_snapshot`. It then wraps that in a TextureRect that ignores mouse input, scales to fill, and is anchored full-rect under `_hold`. If there is no image, a ContinuityRift is used instead. Either way a faint Ether veil goes on top. The local holding the TextureRect is named `colour`. That misleads anyone reading the code, especially since the very next statement creates a real ColorRect called `veil`. I'll rename it `snapshotView`, which matches `_snapshot` and says what the control is. The name is used in three places: the declaration, the AddChild call and the anchor preset. All three change together and nothing else does.

Later, when the incoming scene is committed, a scene that has the presentation_ready meta must have it set to true, or an InvalidOperationException saying the composition is incomplete aborts the switch. The code currently reads the Variant into `ready` and then tests `ready.AsBool()` once. I'll inline the GetMeta call into the condition. The default of false and the HasMeta guard stay as they are. So a scene without the meta still passes, and one with a false value still throws.

Both edits are local renames or inlinings with no effect on control flow. The main risk is a missed reference to the old name, and the compiler would catch that. It's worth a quick look that no other local in the same scope is already called `snapshotView`. Tests don't need new cases. The existing transition tests should still show three things: a snapshot appears when one can be captured, the rift appears when none can, and a false presentation_ready restores the old scene.